The order detail's advance line ("expected advance / percent / advance paid") is keyed to the wrong status. It should disappear once an order is completed, as the full-advance suggestion already does, and stay visible for orders still open, so a finished order stops prompting for an advance.

Right now `AdvanceText` is empty when `Percent()` is zero or when `Order.Status == OrderStatus.Placed`. For every other status it is formatted with `S.OrderAdvance` from `balance.ExpectedAdvance(Percent())`, the formatted percent and `balance.AdvancePaid`. Elsewhere in the view model the cut-off between open and finished is `OrderStatus.Completed`. `suggestFullAdvance` uses `Order.Status != OrderStatus.Completed`, and the refund default treats a completed order specially. The statuses are also being reworked in neighbouring code, with `Closed` becoming `Cancelled`. So the advance line is probably the one check still using the old status meaning, and the fix is to compare against `Completed` here too. I am not inventing a separate "open" predicate for this.

The percent-zero branch stays as it is, and so does the formatting. The comment above still says "already placed". It should be reworded to say "completed" so it matches the check, and other uses of `Placed` still need a look. Tests should cover three cases. A completed order with a nonzero percent gets an empty `AdvanceText`. An open order with a nonzero percent gets the formatted text. A zero percent gives empty text whatever the status.